The methods that add and remove entries in the in-progress processing list name their local variable getDataItemInfo. That name reads as though it belongs to a get-data-item operation, not to generic processing tracking. This misleads readers. Rename the local so it matches what it holds, and leave behavior unchanged.

Two methods track work in progress through m_processingInProgress. One creates a ProcessingInProgressInfo, sets its MethodInfo to the passed method, and adds it to the list, all inside a try/catch. The other walks the list, removes the first entry whose MethodInfo equals the method, and breaks right away, as the comment explains. In both places the local is named getDataItemInfo. That name was probably carried over from code that tracked a data-item fetch, and it no longer describes a generic processing record. I'll rename it to processInfo in both spots so the two methods read the same way.

This is a pure rename of locals. The control flow stays as it is, including the break after Remove that keeps the enumeration from throwing, and so do the exception handling and the list operations. Nothing outside these methods refers to these locals, so no other code has to change. No new test is needed, but the existing add/remove behavior should still pass after the rename.